In the second branch of the union, the generated `lvl` keys come out at the wrong width. The zero padding is sized from the raw row number, but the value it pads is the row number plus an offset. Once the offset adds digits, keys get longer than intended and sort wrongly against other keys. Every key should have the same fixed width.

This SQL builds `lvl` by left-padding a number with zeros using replicate of the quoted "0". The pad count is `AppGlobals.RowNumLenOyaForWithku` minus a length. In the union-all branch, the appended value is `h.ROW + tmpMaxNum`. The pad length, though, is computed from `Len(cast(h.ROW as nvarchar(512)))`, the un-offset row. Whenever `h.ROW + tmpMaxNum` has more digits than `h.ROW`, the result is longer than the target width. Keys that are meant to be fixed-length and compared as strings then sort incorrectly. The fix is to measure the length of the same expression that gets appended, `h.ROW + tmpMaxNum`, so the pad and the value match.

I am keeping the replicate-plus-cast pattern rather than restructuring the query, because it is the form the query already uses. A test should check that every generated `lvl` in this branch has exactly `RowNumLenOyaForWithku` characters when `tmpMaxNum` pushes values across a digit boundary, for example from 9 to 10. The width check matters most for large offsets. If the offset sum ever exceeds the target width, replicate gets a negative count and probably yields NULL, which still needs a look.